The route fact test only covers a vehicle that drives through both control zones without ever stopping. Nothing checks how a stop inside a zone is handled, so a regression in stop time, stop listing, or in-zone time and point counts around a halt would go unnoticed. The scenario should include a vehicle standing still for a few minutes inside the second zone. It should then confirm that the zone events, total fact time, point count, stop time and the single row in the stops grid all come out right.

The current scenario adds 40 points, one a minute, moving north at a constant 0.002 degrees of latitude and speed 20. Per its comment, the vehicle is in zone a from 10:05 to 10:09 and in zone b from 10:30 to 10:34. The facts land at 5, 10, 30 and 35 minutes, the task reports 00:30:00 and 31 points, and nothing has zero speed. So stop detection, the task's TimeStop value and the _gvStops grid are never exercised by this test.

Rather than write a separate test with its own tracker and zones, I want to extend this one so the vehicle halts after entering zone b. I index the points by minute i. Up to i = 30 the latitude follows i as before. For i from 31 to 33 it stays at the i = 30 value with speed 0. After that it resumes as i − 3 with speed 20. I raise the count to 42 so the track still leaves zone b: the effective positions 31 to 34 are reached at minutes 34 to 37, and the exit event shifts from 35 to 38. Entry times stay at 5, 10 and 30. Distance from a to b is unchanged at about 20 × 0.2224 km, because the halt happens after entry and adds no distance.

Total fact time goes from 10:05 to 10:38, which is 00:33:00. The points in that span number 34. The stop itself is three zero-speed minutes, so TimeStop should read 00:03:00. The interesting edge is where the stop begins. The 10:30 point already sits at the standing position but still has speed 20, so I expect the stop's InitialTime to be 10:31, the first zero-speed point, not 10:30. That is worth pinning, because an off-by-one there would be easy to introduce. How the stop code treats the boundary between the last moving point and the first standing one still needs a look to confirm.

The test should also assert that _gvStops holds exactly one row. That guards against the standing points being split into several stops, or against phantom stops appearing elsewhere on the track. The distance lower bound of 6.5 km should still hold, since the fact span from 10:05 to 10:38 covers the same positions as before and the halt adds no distance.